Every gameplay test class starts a level and waits for it to become playable using its own private helper, and the copies have drifted apart. One skips the category clicks when the level select screen is already open. One only waits for the gunner and then checks the game state. Another also waits for the popup to close. A test's outcome can therefore depend on which file it lives in, and every new test class copies the helpers again. I want a single shared way for tests to start a level the way a player does and to wait until it is ready.

In this ball-shoot test class, StartFirstLevel checks whether the current screen is LevelSelectScreenViewModel. If it is not, it clicks Category and Category_0 and waits. It then asserts that clicking Level_1 answers "clicked Level_1", waits 0.3 and calls WaitReady. WaitReady polls in steps of 0.1, at most 100 times, until the board exists, the gunner is playing and the active spawner's chain is moving. It then asserts only IsPlaying and IsMoving. ProgressTests has its own WaitReady, which also waits for the popup to be None, and a StartLevel that takes a slot. UiComponentTests has a third StartFirstLevel that waits only for the gunner and then asserts GameState.Play. These are three readiness rules for the same moment.

The cause is plain duplication. No shared place holds the "start like a player, then wait" steps, so each file grew its own version. I am moving both steps onto GameHarness, which every test already creates. StartLevel takes an optional slot that defaults to Level_1. WaitReady uses the strictest condition: gunner present and playing, active chain moving, and no popup. The final assert checks that same condition, so a test never carries on with a popup still open. I prefer this to a shared static base class or a copy of the helper in one test file that the others reference. The harness is the object every test already holds, and calls like h.StartLevel() read like the h.Do commands around them.

The edge case that needs care is the conditional skip in this file. The shared StartLevel always clicks Category and Category_0. HandHint_ShowsOnFirstLevelOnce_UntilTheFirstAim presses escape during play and then starts the level again. The old helper existed partly for that path. I need to confirm where escape from play actually lands. If it lands on the menu, the unconditional clicks are right. If it lands on the level select screen, clicking Category there has to either still work or not be needed. The test tells me which: StartLevel asserts the Level_1 click, so a wrong screen fails loudly rather than passing by accident. The 0.3 wait after the click also goes away. Polling covers it, but the test that checks the gunner sitting below the board before WaitReady does not run through StartLevel, so that test is unaffected.

Other code has to follow. ProgressTests calls h.StartLevel() and h.WaitReady() after Replay and Next. Its uFrame.Serialization import is probably no longer needed there, given the tests I am also trimming. UiComponentTests uses the shared start. Its score-text tick test now checks the progress fill after a wait, because the stricter readiness changes what is on screen at the start. The harness needs System.Linq for the spawner lookup.

The tests should pin down a few things. Every gameplay test still reaches a playable level through the player's clicks. After Replay and Next the level is ready with no popup left. In the hand-hint test, restarting after escape still reaches Level_1. The test that waits for the gunner to glide into gunPos must still see it arrive within the polling budget, now that "no popup" is part of ready.